The table export code repeats an explicit cast to object on the null fallback when it records the geo object id in three places. The cast is clutter and probably triggers redundant-cast hints from the compiler or IDE. The wanted outcome is the same behaviour with simpler code: the geo object id is still the first related geo object's public id, or null when there is none.

In three row-building routines the code adds Strings.GeoObjId to keyValuePairs with a conditional expression. When obj.GeoRels has at least one entry it picks obj.GeoRels[0].GeoObject.Object.PublicId, and otherwise it falls back to (object)null. The cast was there to give the conditional a type. It is probably redundant now, either because PublicId is a reference type or because the conditional can take its type from the value parameter of Add. I drop the cast and leave the bare null in all three places, so the code stays consistent. I keep the conditional instead of pulling the lookup into a helper because the change is meant to be purely cosmetic.

The edge case is the type of PublicId. If it is a value type such as a Guid or an int, the bare null compiles only under target-typed conditionals, which need C# 9 or later. I still need to check the PublicId type and the project's language version, which other files may be raising. Neither branch changes at runtime, and GeoRels is still only indexed when Count is above zero. A test should pin down that a row for an object without geo relations still holds a null GeoObjId, and that a row for an object with relations holds the first relation's PublicId.